The form classes override base commands under numbered names like Close2, Export6, Cut6 and Copy6. The number differs per form, so the same command has a different name in every form. The title is also set through a different member in different forms. The wanted outcome is one consistent name per command, plus one way to set the window title, in every form. Generic callers can then invoke the commands and read the title uniformly.

Right now ApplicantForm sets its title through DocumentTitle using StringTable.FromValue. It overrides Close2, Export6, Cut6 and Copy6, and SaveAndClose calls Close2 after saving and playing the sound. CategoryForm does the same work under Close4, Export8, Cut8 and Copy8, ApplicationForm under the 3/7 variants, and Log, Laborer and Day under their own numbers. Their titles go through DocumentTitle, MyType or __FormStyle. So the same command has many names, and any caller that wants to "close the active form" needs a different name per form. The cause is probably in the base form class, which declares these numbered overridables.

I am converging on a single member per command: CloseForm, Export, Cut, Copy and Title. I am also moving to StringTable.GetString. I am keeping the bodies as they are. CloseForm still calls MyBase.Close, and SaveAndClose keeps its order of Save, blocking sound, then close. So if Save throws, the sound and the close are still skipped. The base class and every caller of the old names, such as menu or toolbar dispatch, also have to change, or Overrides will not compile. That needs a search across the project. A test should check that invoking Export, Cut or Copy on the form reaches its view, and that SaveAndClose closes the form only after a successful save.